When the "Periods" lookup is requested for a book, the list shows periods that belong to other companies as well as to the current user's company. The list should contain only the logged-in user's company's periods for that book, so users never see or pick another company's periods.

For type "Periods", the query joins tbl_periods and tbl_books on book_pid=book_fid and filters on the escaped BookID. It orders by book_pid and then periodfrom descending. Nothing limits the rows by company, so any period rows tied to that book are returned whatever their company. I will add a condition on tbl_periods.company_fid equal to Users.CompanyId before the ORDER BY. I qualify the column with the table name because both joined tables probably carry company_fid, and a bare name would be ambiguous.

Users.CompanyId is concatenated directly rather than quoted and escaped. That holds only if it is numeric, which I should confirm. The "SubPeriods" branch and the other lookup types nearby probably need the same filter, so I still need to check them. A test should show that a user sees only their own company's periods for a given BookID, still newest periodfrom first.